The scorecard history screen can go wrong when it is opened and closed quickly, or when history arrives from a background thread. A resume check that finishes after the fragment has stopped still goes on to set up the screen. The adapter's data is also swapped off the UI thread before the list redraws. The screen should ignore stale start work and only change list data on the UI thread, so it stops showing inconsistent state or crashing.

Right now `OnStart` awaits `roundScoringService.ResumeRoundAsync()` and then always sets `ScorecardManager.resume` and carries on with the setup. If `OnStop` runs while that await is pending, or the fragment is stopped and started again, the old continuation still runs its setup on a fragment that is already stopped or has been restarted. I plan to keep a plain integer counter. Each `OnStart` takes a new value from it, and `OnStop` also bumps it. After the await, the method returns early unless its captured value is still the current one. A boolean "started" flag would not be enough for a quick stop-then-start, because the first continuation would see the flag set by the second start. The counter handles that case, and the newest start still proceeds.

Separately, `OnScorecardHistory` assigns `viewAdapter.Scorecards` on the calling thread and only marshals the redraw. The RecyclerView can then see data change under it before notify runs. I'll move the assignment inside the `RunActionOnUiThread` callback and update the doc comment. The other scorecard fragment has the same pattern and gets the same fix. Tests should cover three cases: stopping before the resume call completes leaves the resume flag and presenter untouched; a quick stop-then-start only applies the later start; and the adapter data changes only inside the UI-thread action.